The browsing test host that the repository page tests share is not stable. After startup, a background deep load of the repository tree can refill the tree in place while the tests are reading it, and the tree does not allow that. The host should serve a tree that stays fixed so the page tests give consistent results.

BrowsingHost writes its settings as JSON with the Npgsql connection strings and Serilog at Warning. It seeds the database, starts TreeServicesHost, and then touches TreeManager.GetRepository(2) from a scope. The comment there says the StartUpJob loads the tree on its own thread and the screens wait for it as its first reader. That no longer describes what happens. The tree is loaded before the server starts, and then a prefetch job in the background queue deep-loads it further. That refill runs in place beside the screens, and the tree is not built for concurrent refills.

I don't want to change how the tree itself is built. Instead I'll set StartupJobs:PrefetchRepositoryCacheJob:MaximumAutoCacheDeep to 0 in the test settings, and I'll rewrite the comment to explain why. I should check that a depth of 0 really leaves the tree alone and does not mean "unlimited". The new RepositoryPageTests should show this holds: TreeData lists "Business", the ElementDiagrams list contains "Domain model", and an edited element redirects back to a page showing it.